Several small input and demo-mode faults in the shooter need fixing. Pressing the B, T or R shortcut when that powerup ball isn't present throws an exception. On touch screens, a touch that has just begun or was cancelled still re-aims the shooter and refreshes the guideline, when only moving or resting touches should. In demo mode the automatic shot crashes if none of its aiming rays hits a ball, for example when the only ball left sits behind the shooter. It should just shoot along the current aim. Turning charge on also plays the "charge off" sound, so players get the wrong audio cue.

The keyboard shortcuts in the input chain call handleClickOnPowerup with powerup2Ball, powerup1Ball or powerup3Ball and call GetComponent on that ball straight away. When that slot has no ball, probably because the powerup is unavailable or already used, this is a NullReferenceException. I'll add the null check to each key's condition rather than inside handleClickOnPowerup, because the dereference happens at the call site. The branch then simply doesn't match and the else-if chain falls through to the later branches. That should be harmless, since a key release carries no mouse or touch input of its own.

The touch loop tests `phase != Canceled || phase != Began`. That is always true, because no phase equals both values. So every touch that is not Ended aims and restarts the guideline particle, including touches that are Began or Canceled. The comment says the intent is that other touches only aim. The fix is to use && so that only Moved and Stationary touches aim, and I'll reword the comment to say so. A finished touch still shoots and breaks out of the loop.

In the demo auto-shot, when neither a matching ball nor a next-ball match is found, the code copies hittedBalls into an array and picks an index with dice.Next(0, hittedBalls.Count). If no ray hit anything, the count is zero. Next(0, 0) yields 0, and indexing the empty array throws. Even if it didn't throw, targetBall would be dereferenced right after to build the look rotation. I'll guard the random pick with a nonzero count, and wrap the rotation code in a null check on targetBall, which is probably null at that point when nothing was chosen. shoot() still runs in both cases, so the demo keeps firing along whatever direction the shooter already faces. I prefer this to skipping the shot: a shot can still knock things loose, and skipping would leave the demo stuck if the only remaining ball is unreachable. I should check that targetBall really starts out null in this method rather than holding a stale value from an earlier branch.

The charge toggle's "turn on" branch plays CHARGE_OFF_SFX, which looks like a copy slip. It needs its own sound, so the audio manager gains an on-sound key registered in its sfx map next to the off one. I still need to check that the matching clip field exists on the audio manager and is assigned in the scene. An unassigned clip would probably play silence or fail quietly. The demoMode guard around the sound stays as it is.

For tests, the useful case is in the demo scenario. Clear the board down to one ball, move it behind the shooter where no ray of the sweep reaches, let the demo run a few seconds, and assert that no exception was logged. It would also help to pin down that pressing B, T or R with an empty powerup slot doesn't throw. If the audio log exposes sound names, the test should check that toggling charge on logs the on-sound rather than the off one. Simulating touch phases is probably harder in the harness, so that part may rest on review.